The Z71_IV_Production_Cpnt_Issue_HIST_DUP table proxy resolves its table through the global Application.Dictionary rather than the dictionary the proxy belongs to. It should resolve through its own owning dictionary, like the other table proxies in this assembly, so lookups hit the right dictionary.

Today the wrappedTable getter resolves the table lazily and caches it. If formName is null it takes Application.Dictionary.Tables["Z71_IV_Production_Cpnt_Issue_HIST_DUP"]. Otherwise it goes through Application.Dictionary.Forms[formName]. Both branches use the static Application entry point, so the lookup ignores whichever dictionary the proxy was created for. The other proxies are being moved to resolve through root.Dictionary. Some of them currently write this.root, base.root or the fully qualified Microsoft.Dexterity.Bridge.Runtime.Application. I want this class on the same footing so every proxy reads from the dictionary that owns it.

The fix is to swap Application.Dictionary for root.Dictionary in both branches. The table name, the caching and the formName branching stay exactly as they are. A root member has to be reachable from this class. That probably means a field or base-class member set at construction, and it still needs a check. The comment that says the form lookup goes through Application.Dictionary.Forms needs updating to match. A test should confirm that both the global and the form-scoped paths return the table from the proxy's own dictionary. It should also confirm that a cached table is reused on later access.